Importing settings from a backup archive deletes the current settings folder before extracting. If extraction fails partway, or the archive does not contain the settings folder at all, the user ends up with no settings or only half of them. The import should be all-or-nothing: either the new settings fully replace the old ones, or the existing settings are left intact.

Right now the import path calls Directory.Delete on MainWindow.sSettingFolder and then runs zip.ExtractAll into MainWindow.sInstallPath with OverwriteSilently. Nothing protects the old folder between those two steps. An exception from the zip library, such as a corrupt entry or a locked file, leaves a partial folder behind. An archive that simply lacks the settings folder leaves none at all. Extracting to a temp location and then swapping would also work, but the archive is laid out relative to the install path. Moving the existing folder aside is simpler and stays on the same volume.

So I rename the folder to a sibling, the path with any trailing backslash trimmed plus ".bak", clearing a leftover backup first. Then I extract. If the settings folder is still missing afterwards, I treat that as a failure too. On any failure I delete the partial folder, move the backup back and rethrow, so the caller's existing error handling still sees the failure. On success I delete the backup and swallow errors from that step, because a stale backup is harmless and the next import cleans it up. A test should cover three cases: a corrupt archive, an archive without the settings folder, and a normal archive. The first two must leave the original settings unchanged. The normal one must leave no ".bak" behind.